When the base pattern's last segment also appears inside the tail, the method that extracts the tail of a data-type pattern beyond its base pattern stops too early and returns too few segments. It should return every segment that follows the base prefix, even when segments repeat.

Right now the loop walks tailPattern in reverse and stops at the first segment that basePattern.EndsWith reports true for. That only checks a single segment. So if the extra tail contains a segment equal to the base's final segment, the loop breaks there and drops the rest of the tail. For example, a base ending in X with a tail of X followed by more X segments fails this way. What actually matters is that the prefix left after the consumed segments equals the whole base pattern. I can track how many segments I have shifted into the buffer and compare tailPattern.TrimEnd(count) against basePattern before taking each next segment.

The buffer packing and the reversal into higher pairs stay as they are. I'm assuming TrimEnd(count) drops count segments from the end and that == compares patterns by value. Both still need a look. An empty base should probably consume the whole tail. Tests should cover a tail that repeats the base's last segment and a tail that equals the base, which should give an empty pattern.